The image relay reads the shared client table while other threads add and remove connections, so a client joining or leaving mid-broadcast can break the relay. Each received image is also decoded into a bitmap that is never released. Relaying should survive connection churn without leaking bitmaps.

This class keeps a static `clients` field that is the same instance as `ClientManager.clients`, a plain `Dictionary<int, Client>`. Connections are added and closed from other threads, and `CloseConnection` removes entries, while the relay walks the same table to reach everyone except the sender. A plain Dictionary is not built for that, and enumerating it during a change can throw. A lock would only help if every place that touches the table took the same lock, and that spans several files. So I am making `ClientManager.clients` a `ConcurrentDictionary` and retyping this alias to match, keeping it the same instance. `CloseConnection` then uses `TryRemove` and closes the socket of the client it removes.

The enumeration may still see or miss a client that arrives or leaves mid-loop. That is acceptable, but sends to a socket that is closing probably still need a look. The `Bitmap` from `ImageConverter.ConvertFrom` is not used after decoding, so I dispose it right away. A test should check that a second client receives a relayed image, that the sender does not, and that relaying keeps working while other connections close.